Fetching an existing trace information, track group, track or time domain by name does not give back the stored object. It returns one with a fresh parse ID and without the end time that was already set, and it may disturb the stored row. Getters should return exactly what was created and stored, without adding or changing rows.

Today `GetTraceInformation` finds the key with `FindLastPaObjectByStringHandle`, and the track group lookup works the same way. Both then build a new `privateTraceInformation` or `privateTrackGroup` through the ordinary constructor. That constructor starts a blank `data_PA_OBJECT`, assigns a new `CreateNewUniqueParseID()` and sets the name, so it treats the lookup as a creation. I don't want a separate loader class. Instead I'll pass an optional `bStored` flag down the constructor chain, through `privateDetailObjectFactory` into `privatePaObject`. When the flag is set and `m_db.db_PA_OBJECT.Get(m_key, out m_data)` succeeds, the constructor returns early with the stored data.

The flag defaults to false, so creation paths keep working. If the lookup misses, it falls back to the normal path. I need to check that `m_data` is still usable after a failed `Get`. The track and time domain getters probably need the same treatment, and I still have to look at them. The test should create all four objects and give each a distinct end time. It should then fetch each one through its getter and check that the end times and parse IDs match. It should also confirm that `db_PA_OBJECT` still holds only those four END_TIME rows.